When an existing building inspection is edited and saved, for example from the info viewer, its scheduled and assigned flags do not change. Only new inspections get them. Setting or clearing the date or inspector should turn each flag on or off, so the stored flags match the inspection.

Right now the inspection's add path works out IsScheduled from whether ScheduledDateTime differs from NullDefault.DateTimeDefault. It works out IsAssigned from whether AssignedTo.EmployeeID is not blank, and then calls Add. Updates go straight to the base Update, so an inspection that is scheduled or assigned after creation keeps its old ISSCHEDULED/ISASSIGNED values. The same happens when the date or inspector is cleared. I'll move the two assignments into a small private helper, call it from the add path, and override Update so it calls the helper before base.Update. I prefer that to copying the two lines into every caller that saves, since any other save route through Update will then pick it up too.

The test opens the viewer on inspection 12003 and binds the scheduled date and assignee. It sets both, runs UpdateRule, and checks that the two stored flags read YY. Then it blanks both, saves again, and expects NN. That pins down setting and clearing in one pass. It also relies on an empty control value mapping to the null default date and a blank employee ID, which probably holds but is worth confirming.